Importing a CSV file into the annexure grids fails whenever the file is read-only or is still open in another program. A typical case is a CSV the user has open in a spreadsheet. Instead of importing, the form shows an exception. The import only reads the file, so these cases should work: a read-only CSV, or one held open by another application, should import normally. A file that does not exist should still be reported as an error the way it is today. This matters because users often keep the source sheet open while importing.

Each CSV import handler on this form opens the chosen file with `new FileStream(ofdCsvImport.FileName, FileMode.Open)` and passes the stream to a `CsvSerializer` for either `Data.Anx_ItFa` or `Data.Anx_ItFa_Qd`. Some of the `Anx_ItFa_Qd` handlers pass a section tag such as "CSV-TRDG", "CSV-RM" or "CSV-FG". The two-argument constructor asks for read/write access. The comment on the first handler already says so: a missing or read-only file throws, and the catch reports it through `DisplayException`. I also expect the default share mode for that constructor to be read-only sharing. If so, another process that already has the file open for writing also makes the open fail. That would explain why a CSV open in a spreadsheet cannot be imported.

The stream is only handed to `DeSerialize`, so nothing here needs write access. The fix is to state the intent: `FileAccess.Read` so read-only files open, and `FileShare.ReadWrite` so the open succeeds while another process holds the file for reading or writing. I keep `FileMode.Open` so a missing file still throws and still reaches `DisplayException` as before. I also considered `File.OpenRead`. It probably also uses read-only sharing, so it would not cover a file another program has open for writing. The explicit four-argument constructor is clearer and is the same in every handler.

There are six handlers with the same open call. All of them get the same change so the imports behave the same way. The comment on the first one needs rewording, because it currently describes the read/write request as a reason the open fails. After the change, only the missing-file case fits that description. The other handlers have no comment and do not need one.

Sharing for writing means another program could change the file while we read it, and we might read a partly written file. That is acceptable for a one-off user import. Any parse failure would still go through the existing catch. I have not checked in every handler how `fStr` is closed afterwards, presumably in a finally block. That needs a look, but nothing about closing depends on the access flags. A lock held by another program that refuses sharing would still fail, and it would be reported the same way.

A test should pin down four cases. A CSV with the read-only attribute imports successfully. A CSV held open by another stream with write access and read/write sharing also imports. A nonexistent path still raises the error that `DisplayException` reports. Each of the six import paths should be checked, including the tagged `Anx_ItFa_Qd` sections, so that none is left with the old constructor.